When a field's interface configuration model is opened, its stored extended configuration does not show up. The model starts out empty, as if nothing had been configured. The saved extended configuration should be loaded into the model so existing settings can be viewed and edited, not silently lost.

GetConfigModel builds an InterfaceConfigModel and calls InitFrom with a dictionary. That dictionary holds m_field.ExtendedConfiguration under the key c_ExtendedConfiguration. The old comment says it is handed over there. The symptom suggests InitFrom looks the value up under a different key, ConfigModelBase.ExtConfig, so the entry is never found and the model stays empty. I still need to confirm this by reading InitFrom.

I'll key the entry with nameof(ConfigModelBase.ExtConfig). Then the key follows the property that InitFrom reads and cannot drift again after a rename. The other option is to change InitFrom to accept c_ExtendedConfiguration. That would risk breaking other callers or stored data that already rely on ExtConfig. Other places that use c_ExtendedConfiguration, probably on the save side, need checking so save and load agree. A null or empty ExtendedConfiguration should still pass through without error. A test should build a field with a known extended configuration, call GetConfigModel, and check that the model exposes that same value.